Several of the token-type constants in the VCD-to-INT converter have names that do not match what the grammar actually produces at those numbers. Slot 12 is called a "special identifier" but is used as the unit in a timescale. Slot 14 is called "space" but is the scope type. Slot 17 is called "wire" but is the var type. Slots 24 and 25 are called binary and real, but they hold real and string values. Please rename them so each name says what it stands for. Parsing behaviour must not change.

The class keeps its own private integer constants for the token types that the ANTLR tree hands back. The parse routines compare each CommonTree child's Type against them. ParseTimescale looks for TOKEN_VALUE followed by TOKEN_SPECIALIDENTIFIER to read the two-token "10 ns" form. ParseScope expects TOKEN_SCOPE, then TOKEN_SPACE, then the name, then TOKEN_END. ParseVars and ParseVarsVHDL expect TOKEN_VARS followed by TOKEN_WIRE. The value-change branch fires on either of two inputs: a TOKEN_VALUE followed by a TOKEN_ID, or a lone TOKEN_BINARY or TOKEN_REAL.

The numbers are right, but several names describe the wrong thing. In ParseScope, the child at index+1 is the scope type, which the comment there already says ("$scope type name $end"). Calling that slot TOKEN_SPACE makes it look as if whitespace survives into the tree. In ParseVars the slot after $var is read as the variable type ("wire" in the example comment). TOKEN_WIRE suggests only wire declarations match, although the type is probably one token kind covering reg, integer, real and the rest. In the timescale check, slot 12 is the unit after the number, not some generic special identifier. Slots 24 and 25 are the worst case. TOKEN_BINARY sits right next to the existing TOKEN_BINARYVALUE at 10, and the two are easy to confuse. From the grammar, 24 is probably the real-value token and 25 the string-value token. I still need to check those two against the generated token list before committing to the names.

So the fix is a pure rename. TOKEN_TIMESCALE_UNIT takes 12, TOKEN_SCOPE_TYPE takes 14, TOKEN_VAR_TYPE takes 17, TOKEN_REAL_VALUE takes 24 and TOKEN_STRING_VALUE takes 25. Every numeric value stays the same. The other approach the code suggests is to drop the private constants and refer to the ones ANTLR generates on the lexer or parser class. That would end this kind of drift for good. It would also change how the whole file refers to tokens and tie it to the generated type's names. A rename keeps the change inside this one file, with no visible behaviour difference.

Each renamed constant has to be updated wherever it is used. TOKEN_SPECIALIDENTIFIER appears in the timescale check and TOKEN_SPACE in the ParseScope loop condition. TOKEN_WIRE appears in both ParseVars and ParseVarsVHDL. TOKEN_BINARY and TOKEN_REAL appear in the value-change condition. Nothing else in the file should still mention the old names, and the compiler will flag any I miss because the old identifiers will no longer exist.

The value-change condition needs the most care. Its grouping is (VALUE && next is ID) || type 24 || type 25. I only swap the identifiers and keep every parenthesis where it is, so the same two numeric types still take that branch and the precedence does not move. TOKEN_BINARYVALUE at 10 is a separate constant and I leave it alone. The dependence on the array index offsets (index+1, +2, +3, +5) does not change either.

Since behaviour should not change, a test should fix the current output and confirm it stays the same. It can convert a small VCD containing a two-token timescale such as "10 ns", a $scope module line, a $var wire 1 ! CLK $end declaration, scalar changes, and a real-valued change. It should assert the resulting scopes, variables, timescale and values. If the grammar accepts string values, the test should also feed one through the value-change branch to confirm slot 25 still reaches that code.